Long-pressing a cell in this report page's data grid is supposed to offer a "Copy" action sheet, but nothing appears. The app's main page is now tabbed rather than a master-detail page, so the menu's host lookup fails. The page also needs to build cleanly against the current code. It should expose the pickers' date format in the phone's culture, and errors should go through the app's current logging. Users should be able to copy a cell's text again.

Today ShowCopyMenu casts Application.Current.MainPage to MasterDetailPage and calls DisplayActionSheet on its Detail. The main page is tabbed, so that cast throws. The surrounding catch swallows the exception and reports it through TelemetryHelper.TrackError, so the user just sees no menu. The page is itself a displayed page, so the simplest fix is to call its own DisplayActionSheet. That needs no assumption about the app's navigation shape, and it keeps working if the root page changes again. Walking the MainPage hierarchy to find the current tab would be more fragile and buys nothing.

The copy logic after the sheet stays as it is. Only the exact returned label copies, and Cancel or a tap outside yields no match and does nothing. That is still the right behaviour with the sheet hosted locally. The catch block should report through LoggerHelper.WriteError, as the rest of the app probably does now.

The constructor already hooks Disappearing to OnDisappearing, but the handler has to exist on this class. The page holds nothing to release when it is left, so an empty, documented handler is enough. I also want a read-only DateFormat property describing the pickers' format in the phone's culture. The constructor or binding setup probably assigns it, and I still need to check how the XAML consumes it. GetStaticResource is unused, so it goes, like the matching helpers on the sibling report pages, along with the now-unneeded Entities.Constant using. A test should long-press a non-empty cell under a tabbed main page and confirm the sheet shows with the column header as title and that choosing Copy puts the text on the clipboard. Cancel should leave the clipboard unchanged, and an empty cell should show no sheet.